Islands only ever spawn open storage chests, so locked chests, the kind broken open after a video, never appear on an island and players can't run into them during normal play. The first island should also offer a locked chest. Tests must reflect the larger chest count.

Right now the island model builder gives every container except "DublonStatic" the StorageOpen type, whatever its config says. A container whose ClosedContainer holds items should become StorageClose instead. I'd rather derive the type from the container's own data than keep a second list of locked uids. "DublonStatic" still takes priority, and a container with an empty ClosedContainer stays open. The first island probably also gains a LockedBox entry in its container list. That raises its count by one, so the island-travel test has to expect 3 where it expects 2 today. That applies both to the text shown in "_backToRaft/_containers" and to the count of island.Containers.

The chest test should stop building a fake GameObject by hand. It should swim to island 1 and click the real DropContainer.LockedBox marker. Then it checks four things. The closed view lists Stone. Going offline makes the break fail with the connection alert and leaves the current chest as StorageClose. Going back online lets the break open it. Taking the loot with the doubled reward gives twice the quantity.